The delayed callback in UIScript is called "Method", which says nothing about what it does. The same vague name is used for delayed callbacks in other scripts. Each callback should be named for its job, so readers can follow the Invoke calls without opening the body.

In UIScript, both car-spawn paths instantiate a car, enable RCCCarCamera, and then call Invoke("Method", 0.02f). That method looks up the object tagged "Car" and assigns its transform to RCCCarCamera.playerCar. The small delay probably gives the new car time to be registered before the tag lookup runs. A comment above the first Invoke has to explain what "Method" does, which shows the name itself is the problem. I'm renaming it SetCameraTarget and shortening that comment to describe the behaviour.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. The declaration and both Invoke strings in this file must change together, or the camera target silently stops being set. Splash and CarPark get the same treatment, with names like LoadNextScene and FinishSale. The CarPark comment that refers to the method also needs updating. It's worth searching the project for any other "Method" strings, including SendMessage calls or animation events, that still need a look. A quick check should confirm that after spawning either car the camera follows it.